The test for the Configuration settings dialog only shows that saving a new language rebuilds the Dashboard and disposes the old one. It never checks that the rebuilt Dashboard actually shows its captions in the chosen language, and it never switches back. A broken localisation path, or one that only works in a single direction, would still pass. The test should choose Swedish, confirm the rebuilt Dashboard's ribbon captions are Swedish, then return to English on that new Dashboard and confirm the captions are English again. It should wait long enough for the rebuild to finish.

Today the test registers a `When<SettingsDlg>` handler that sets the data directory and picks "Swedish", then clicks "OK". After that it clicks `ConfigurationRibbonButton` and asserts the saved `DataDir` and `LanguageSelection`. It then polls `Application.OpenForms` up to 100 times with `DoEvents` and a 50 ms sleep, looking for a new `Dashboard` whose `_viewManager` field is set. Finally it asserts the result is non-null and that the old dashboard is disposed. Nothing checks that the new form is actually localised, so a rebuild that ignores the language would still pass.

I want to check real captions. The Configuration button's `Caption` should be "Konfiguration" in Swedish and "Configuration" in English. The `SettingsRibbonPageGroup` text should be "Inställningar" in Swedish and "Settings" in English. Both are private designer fields, so I read them through the existing `Field` helper and cast to `BarItem` and `RibbonPageGroup`. Checking a single language would not catch a rebuild that gets stuck in the first language, or one that never falls back to English. So I loop over two choices: Swedish first, then English.

Each pass does the whole settings round trip. It registers the handler, clicks the ribbon button on the current dashboard, and waits for a rebuilt one. It asserts the old one is disposed and checks both captions. Then it sets `dashboard = rebuilt`, so the second pass runs on the form the first pass created. The `d != dashboard` filter has to stay, so each pass finds the newer form and not the one it started from. For the wait I'll use the `TestSupport.Pump` helper with a 30000 ms budget and a predicate, asserting that it returns true. That replaces the hand-written 100 × 50 ms loop and gives a slow rebuild more time. I should confirm `Pump` exists with that signature, and that `When<SettingsDlg>` can be registered again on the second pass.

Ending on English probably also leaves the configuration in a sensible state for later tests. The existing `finally` block still handles cleanup, and I'll update the summary comment to mention the captions.